The AFC mixer views don't agree on the names of the howling filter types. This view still refers to the fixed and closed types by old-style names. The sibling views each use their own spellings for the same modes, such as Other, Default, DIGITAL_EQ, Dynamic and Manual. Now that the views work against one shared howling-type enumeration, this view needs to build and behave the same as the others. A fixed filter should stay the only one that can be selected for a single clear, moved on the diagram, or reset on clear-all. A reset with no sender should put the filter into the dynamic mode.

This view checks the howling type of each slot in several places. The diagram's point-selection handler sets ClearFilter and marks a row selected only when the current slot is fixed. The type-change handler copies the new value into afcMixerData.howlingType and sets afcDiagram.CanMovePoint true only for fixed slots. The single-clear path resets frequency to 20, depth to 0 and width to 100 only when the chosen slot is fixed. The clear-all loop starts a mask at 0XFFFF and resets every fixed slot. All of these compare against AfcHowlingType.AHT_FIXED. The null-sender branch writes AHT_CLOSE into FilterList[i] and then returns, so only the first slot is touched. These member names probably no longer exist on the enumeration the sibling views now share. That shared enumeration appears to use Dynam, Fixed and Param, going by the combo-box items in the filter component.

The fix is a straight rename to the shared members. AHT_FIXED becomes Fixed. AHT_CLOSE becomes Dynam, which is the mode the other AFC view now also assigns in its null-sender branch. I am not adding a local alias or a cast to an integer, because the other views compare by member name, and keeping one vocabulary avoids the drift that caused this. I will keep the control flow exactly as it is, including the early return that resets only the first slot and the fact that ClearFilter keeps its previous value when a non-fixed slot is picked. The comments already describe the behaviour in terms of "fixed", so they still read correctly. Any other references to the old names elsewhere in the project still need a look.

A test should confirm the view compiles against the shared enumeration. It should also pin down the behaviour. Picking a Fixed slot sets ClearFilter, and picking a Dynam or Param slot does not. CanMovePoint follows the Fixed type. Single clear and clear-all reset only Fixed slots to 20, 0 and 100. A null sender sets the first slot to Dynam and leaves the rest unchanged.